The click handler for the post's address computes the post URL twice, once in each branch of the platform check. That duplication invites the two branches to drift apart. I want the address worked out once and handed to whichever opener the platform uses, with no change in behaviour.

When Blog and Item are both set, the handler rebuilds the address with Blox.GetPostUrl(Blog, Item). On Unix it passes that address to xdg-open, because Mono hands no web address to the desktop's opener. On other platforms it passes the address to Process.Start directly. The same GetPostUrl call is written out in each branch. If someone later adjusts the URL in one place, the two platforms could open different addresses. I'll compute the address once into a local before the platform check and use it in both branches. Splitting this into a helper seems excessive for a single method. The null guard stays in front, so the call still never runs without a blog and item.

The existing UI test already pins down the outcome. It points BROWSER at a script that writes its first argument to a file, so that xdg-open's target is recorded. That test should keep passing. I'm also tidying that test: it now reads the stored blog once into a local instead of calling StoredBlog("101") twice, and it keeps the browser.sh path in a local too.